Several Policy API classes, such as PolicyConnectivityApi and PolicyConnectivityStatisticsApi, are split across partial files. More than one part declares the same Client, AsynchronousClient, Configuration and ExceptionFactory properties. C# rejects duplicate members within one class, and the copies carry conflicting doc comments. Each class should declare these accessors exactly once, with one consistent description.

In this part of PolicyConnectivityApi I declare AsynchronousClient, Client, Configuration and ExceptionFactory as auto-properties with "not thread-safe" remarks. Another partial part of the same class declares the same four members with different wording. That duplication is the root problem: partial parts merge into one type, so the members clash. The same pattern repeats in PolicyConnectivityStatisticsApi, PolicyIPSecVpnApi, PolicyServiceInsertionApi and PolicyVpnLayer2VPNApi.

I could keep this copy and delete the other. Instead I take the block out of every operation file, so no per-operation part owns shared plumbing. The class still implements IApiAccessor, so these members probably need to exist in exactly one other place for each class. I still need to check that such a declaration exists, and that its type names resolve against the imported namespaces. Unused usings, like the Authentication import in the service insertion file, can go as well. A build of the whole API project is the real test. Callers that set Client or Configuration after construction should keep working unchanged.